Card controls and view models still resolve and pass the concrete VeltaRia service for user dialogs. Everything should depend on the IMidevoUserDialog abstraction instead, so dialogs can be swapped or mocked. MultipleBalanceCardControl needs updating to match the new view-model constructors.

Right now MultipleBalanceCardControl.DataCardInitializeAsync resolves INavigationService and the concrete VeltaRia from ServiceResolver. It stores the VeltaRia in a variable named telroBex, which is an unclear name. Both values go into the MultipleBalanceCardViewModel constructor. The base view models are moving to take IMidevoUserDialog, so this call site has to resolve the interface and pass it through. Otherwise it won't compile against the new constructor signature. I'll rename the local to midevoUserDialog so it says what it holds. The rest of the method is unchanged: a new view model is still built on each call and set as BindingContext before the ConfigureAwait(true) load.

The same edit applies to the other controls: SimpleBalanceCard, DoubleValueRow, TextCustomDataCard and BaseTitleImageCardRowTemplate. It also applies to the view-model constructors and the Android event callback. IMidevoUserDialog has to be registered in the container, or Resolve will probably come back null. I still need to check that registration. A test should resolve the control's view model and confirm it receives the registered IMidevoUserDialog.